The checks that decide whether a file is a DiDS document, and which format versions we accept, are only lightly tested. I want tests that pin down both. A file counts as a DiDS document only when it declares a non-empty FileVersion and a FileVersionName at the top level. Only the current format version is accepted. Older and newer files must be refused with clear messages that name "older build" or "newer Solverex", and a document cannot be created with a future version.

Today the only test of `DiDSSerializer.FileDeclaresDiDSDocument` writes a temp file and expects the probe to return true, so it never says when the probe should return false. I want a theory over raw text. Both version fields present, in any key order and alongside other keys like EditorName, should pass, and so should an empty FileVersionName. An empty FileVersion should fail. So should the same fields nested one level down, because the probe should only look at the top level. Text that is not JSON at all should also give false, not throw. Each case writes its own temp file and deletes it afterwards.

For versioning, `DiDSVersioningService.RefuseOlderVersion` should let "v0.9" through without complaint, which I take to be the current version. It should throw InvalidOperationException for "v0.8" and for "v1.0". I assert on the phrases "older build" and "newer Solverex" so that both directions keep a message the user can act on. The same version rule should hold when writing. `DiDSJSONDocumentHelpers.CreateDocument` with fileFormatVersion "v1.0" should throw ArgumentException. I still need to check that the real messages contain those exact phrases before I rely on them.